The player cannot interact with objects that stand inside trigger volumes such as rooms, memory triggers, sound triggers or reverb zones. Aiming at such an object hits the volume and gets no hover text and no interaction. Interaction should reach whatever solid object is behind or inside these volumes.

Each frame, while the player may interact, is not paused and is not cooling down, PlayerDetectAndInteract casts a ray of up to 100 units from the camera forward. It takes the first hit collider's InteractableObject. That raycast uses the default trigger setting, so trigger colliders count. When the player looks into a room volume or a reverb zone, the ray stops on the trigger. GetComponent finds nothing, and the object inside is never the target. The bedroom door aimed at through the bedroom's reverb zone is the case the tests move the player into the hallway for.

I pass Physics.DefaultRaycastLayers with QueryTriggerInteraction.Ignore, so triggers are skipped whatever the project-wide setting is. I could move every volume to an ignore-raycast layer instead, but that is fragile. The catch is that any interactable which relied on a trigger collider would stop being detected. Doors were trigger boxes, so the door builder now gives each door a solid box as well. A test should show that the bedroom door opens, closes and toggles when aimed at from the hallway.